The execution tests only cover the simplest path through an app. Nothing checks that a required field left empty is refused, that inputs survive going forward and back, that pausing and resuming continues from the saved state, or that a machine step is actually answered by its connector task. On that last point, the connector executor the tests build probably cannot run app package connector calls today. I want tests for these paths against the Inspection and Order apps. A failing connector should surface its own message on the screen, not a dialog. These are the paths users hit most when filling in real apps.

Right now the test helper `Open` signs in, switches to the NorthwindProd environment and builds a launcher with `CreateConnectorTasks`. It starts the app once and hands back the composition and an `ExecutionScreen`. The existing test only drives one straight run. The screen already records `Cleared` start infos and exposes `Step`, `View` and `WentHome`. It has no way to start the same app a second time, and that is what a pause-and-resume test needs.

For resume, the second start has to go through the same launcher and the same jobs, so the saved state is picked up. Calling `Open` again would build a fresh composition and sign in again, so it probably would not see the paused execution at all. I could return the launcher from `Open`, but that widens the tuple for every test. Instead I'll turn the start into a local function that captures the launcher and jobs. It stores itself on each screen it opens, so a resumed screen can be reopened as well. The screen gets a settable delegate for this, which stays null unless the helper sets it.

The machine-step test needs a real answer from the connector. `CreateConnectorTasks` passes the composition's `Channel` straight to `ConnectorTaskExecutorService`. Connector calls for app packages probably need execution tokens, which that channel doesn't supply. So I'll give the executor its own `RemoteChannel` over a socket handler, with the installation address resolver and the current session. It also gets an `ExecutionTokenManager`, fed by an `ExecutionTokenFetcher` on the existing channel and `CloudRequests`, with a memory cache and the system clock, using the desktop OIDC client id. That needs the Oidc login namespace imported. I still need to check that nothing else relies on the executor using the plain channel.

For the Inspection test, I first check the title and that the DatePicker shows the not-supported text. Clicking the step button with the text input empty has to produce "Please fill in this field." while the same step object stays shown. Validation may settle asynchronously, so I wait with `Until` on `HasError`. Then I fill the name, tick the box and pick option two, and move on to the Grid step. Pausing should clear exactly one start info. Reopening should land on the Grid step again. Going back should show "Ann", the ticked box and "Failed" as the selected option's text. Two more steps forward should end in an `EndDiagnosticEvent`.

For the Order test, no event should be set on the first screen, and its title should be "Order for Harbour Bakery". One step forward should give an error event naming "Add line" with the message "[400] The argument 'product' is missing.". This pins down that the connector's own message is surfaced. Going back must still be possible, and no dialog should appear.